Some pattern variables in the value-record conversion code have unclear names, such as vorTel2BitFieldRecord and vorTel2BitFieldRecord1. They say nothing about what the variable holds. Rename them to describe their role so the mapping code reads consistently. Behaviour must not change.

In ValueRecordExtensions, both the struct and enum conversion paths type-test wrapperValueRecord against DomainIBitFieldRecord. The struct path binds the result to vorTel2BitFieldRecord and passes it to ConvertFromWrapperToApciStructValue. The enum path binds it to vorTel2BitFieldRecord1 and casts its BitField to long, then to PrimitiveValue. The "vorTel2" prefix is unclear. The "1" suffix seems to exist only to avoid a name clash. But each pattern variable is scoped to its own if-branch in a separate method, so the same name works in both. I'll use bitFieldRecordWrapper in both places, which matches the existing structRecordWrapper and stringEnumWrapper.

The same cleanup belongs in the mapper profiles, which have names like ap, dVal, DestValue, par, src2, p and the misspelt execeptions. This is a rename only. The type checks, branch order and the BitField cast all stay as they are, so the existing conversion tests should pass unchanged. The one thing to confirm is that the new name doesn't shadow another local in either method.